On the claims list, switching from the primary member to a family member after opening a claim goes wrong. The app can raise errors, and it can keep the previous member's claim selection instead of cleanly showing the new member's claims. Switching between members should show only the chosen member's claims, with no errors.

Today the tab command sets User, either the primary member or DataHolder.Instance.FamilyMembers[SelectedTab], and then calls LoadUserDataFromPokitdok. That method clears DataHolder.Instance.PrimaryProvider before LoadUserData whenever ValidateUser passes. The tab strip fires the command twice for one tap, so the second call nulls the provider while the claims worker from the first call is still reading it. I'll move that reset behind the _flag guard, just before LoadPrimaryProvider. The reset then happens once, only when a load actually begins, and a duplicate call that returns early leaves the provider alone. The network is still queried again for the new user, because the reset still precedes LoadPrimaryProvider. I still need to check where _flag is cleared, so that a later switch can start a new load.

The tab command also never resets SelectedClaimIndex. After a member change, the index from the last viewed claim probably carries over to a list it doesn't belong to. I'll set it to 0 before reloading. A test should open a claim, go back, and tap another member. It should then see that member's claim and none of the previous member's claims. It should switch back, see the original claims again, and confirm that no errors were recorded.